Several test classes each carry their own copy of the steps for loading a shipped CSV data table: pick up the singleton, start its Init coroutine on a throwaway MonoBehaviour host, pump frames until parsing finishes, and assert it finished. The copies have drifted. DataTableRuleTests waits up to 600 frames and also fails on engine exceptions raised while parsing, while ExpMarkDataTableTests waits only 300 frames and never checks for exceptions. Every table test, including new ones, should load tables the same way, with the same frame limit and the same exception check, written once.

DataTableRuleTests has a private static Load<T>, constrained to DataTableBase<T>. It takes BlSingleton<T>.Instance and records EngineLoop.ExceptionCount. It then adds a top-level, empty DataTableTestHost component to a new GameObject and starts table.Init() on it. It runs EngineLoop.RunFrame up to 600 times or until isDoneParsing is set, then asserts both that parsing finished (naming the type in the message) and that the exception count did not change. ExpMarkDataTableTests repeats this by hand with a private Host class and a 300-frame loop through RunFrames(1). That copy skips the exception check, so a parse that throws part-way but still sets the flag would pass.

The helper belongs in TestWorld, which every test already calls through Begin, so I am adding a public static LoadTable<T> there. Leaving Load<T> in DataTableRuleTests and making it internal would tie other test classes to that one, which is the wrong dependency. The host MonoBehaviour becomes a private nested class inside TestWorld. That removes the top-level DataTableTestHost type and gives nothing outside a reason to depend on it. I keep the stricter behaviour from DataTableRuleTests: the 600-frame limit and the exception assertion. ExpMark therefore gains the exception check and a longer wait. That is the correct direction, because a table should not log exceptions while it parses, and a larger frame limit costs nothing when parsing finishes early.

Each call in DataTableRuleTests becomes TestWorld.LoadTable<…> for ZombieDataTableStage, StringDataTable and GNBDataTableLab. ExpMarkDataTableTests loses its Host class and its loop and gets the table from TestWorld.LoadTable<ExpMarkDataTable>() in one line. The comment there about Init loading ExpMark.csv stays. The StringDataTable test sets the language before it loads the table, and that order has to stay, because the load happens inside the helper now. Any other test files that start Init on their own probably need the same treatment, and that still needs a look.

No new test is needed for the helper itself. The existing table assertions already exercise it, and they now cover ExpMark under the exception check too. If ExpMark starts failing on exceptions, that points to a real parsing fault that was hidden before, not a fault in the helper.